The library's function-level tracing does nothing today. The TraceCode, TraceCodeEntry and TraceCodeExit hooks accept calls such as the entry and exit of OPCItemBrowser::AddServer, but nothing reaches the trace window or the log file, even when every level is turned on. Those entry and exit lines should appear in both places. The output window should show each event exactly once, so that following a call through the trace is practical.

Right now each TraceCode, TraceCodeEntry and TraceCodeExit overload only normalises the function name. A null name becomes empty, and a name longer than maxFunctionNameLength is cut. The comment says plainly that the hook writes nothing to the source. Each overload needs to end by calling WriteTrace with the matching marker: functionNone, functionEntry or functionExit. That makes the listeners receive an event. The catch is NotifyTraceListener. Every listener derived from it raises WriteTraceEvent, and the debug listener and the file listener sit on the same sources. Once events actually flow, a window subscribed to both would get each line twice. So I make OnWriteTraceEvent virtual and override it as a no-op in the file listener. The file listener still writes the log; only the debug listener notifies the window. That is simpler than having the window filter out duplicates. I also update the base class summary to match.

The existing test checks the shown error event only with Assert.Contains, which would pass even with duplicates. I tighten it to Assert.Single for the error event. Then I raise all three levels to All and call AddServer with a unique URL. The test must pin down exactly one "Verbose: 0 : > OPCItemBrowser::AddServer Server: …" line and one "< OPCItemBrowser::AddServer" line in the shown events. It must also check that the entry line lands in the log file.